The OTxxx plugin's module still registers its three SSC configuration groups with the SscType members One, Two and Four. The enum now names these channels Ssc1, Ssc2 and Ssc4, so the registration no longer builds. The three SSC configuration groups should again be registered for SSC 1, SSC 2 and SSC 4, so the plugin compiles and each group is bound to its own channel.

The module registers SscConfigurationGroupViewModel three times, once per switching signal channel, all as IGroupContentViewModel. Each registration gets an "sscType" parameter and an "associatedDocTypes" array of the matching monitoring and parametrization doc view models. The comment above them says they are resolved as a collection, because a single resolve would return only the last registration. The registrations still pass SscType.One, .Two and .Four. Since the enum's members are now Ssc1, Ssc2 and Ssc4, I only need to swap the member names. The doc type arrays and the collection-resolve pattern stay as they are. That comment still says "SscType.Four", so I should probably update it too.

I must keep the pairing exact: Ssc1 with the Ssc1 docs, Ssc2 with the Ssc2 docs, Ssc4 with the Ssc4 docs. Nearby files are moving to new namespaces for parameters and titles, so other uses of the old SscType names in the plugin probably need a look as well. A test should resolve the IGroupContentViewModel collection and check that there are three SSC groups. Each one should carry the right SscType and its two doc types.